On the pharmacy store GRN page under Mono, the temporary GRN panel does not open or close as it should. After it is hidden, it stays hidden when the user asks to see it again, and the other way round. Showing and hiding have to work across postbacks so users can pick temporary GRNs.

Right now the code toggles divTemporaryGRN with Style.Add("display", "none") when hiding and Style.Remove("display") when showing. Under Mono this is not reliable. Style.Remove skips the underlying style attribute, and Style is not restored from view state, so the rendered style attribute keeps whatever value it had. That leaves the panel stuck open or stuck closed. The fix is to copy Style.Value into Attributes("style") straight after each Style.Add or Style.Remove. The attribute then matches the collection, and since attributes persist through view state, the state carries over. I could rewrite every toggle to set Attributes("style") directly instead, but this one-line sync keeps the existing calls as they are and covers every spot in the same way.

This has to happen at every toggle point. That means the branch that calls reassignChecks, the close handler that also runs cessUpdation, the end of LoadTemporaryGRN, and the spot in another file that hides the panel after the GRN items are bound. divPurchaseOrder has the same pattern, so it gets the same treatment. Tests should check that the panel shows after opening, hides after closing or loading, and keeps its ticked rows when it is reopened.